In a dynamic nav scene, a failed surface lookup returns the point converted into the scene's local space, not the caller's original world position. Separately, a Locker built on a scene with no native pointer throws but leaves the scene's lock count raised. Both should be fixed: a failed lookup returns the input position unchanged, and a failed Locker construction leaves the lock count as it was.

Right now the surface lookup overwrites _pos with the local-space point whenever the scene is dynamic, using _world_to_local. It then calls try_get_surface and converts back through _local_to_world only on success. So on failure a dynamic scene hands back a local-space point, while a static scene hands back something that depends on what try_get_surface does to _pos on failure. I'll keep the result of try_get_surface in a local, found. On success I return the converted _pos, and on failure I return the untouched parameter pos. That makes the failure case the same for static and dynamic scenes, and it doesn't rely on try_get_surface leaving _pos alone. A test should run a dynamic scene with a non-identity transform and a point off the surface, and expect the input back.

The Locker constructor raises _cntlock before it checks sc._ptr against ScenePtr.Zero. When the check throws, Dispose never runs, so the increment leaks. I'll add Interlocked.Decrement on _scene._cntlock just before the throw. Moving the check ahead of the increment would probably open a race with whatever waits on the count, so I'll leave the order as it is. The doc comment needs updating to match. A test should construct a Locker on a zero-pointer scene, catch the exception, and check that the count is unchanged.